The VAT breakdown for sales delivery notes is out of step with the current model for lines and their extra taxes. It still reads the old line and tax fields and takes the rates of each extra tax from its owning line, although a tax can carry its own VAT code and its own rates. A tax with no VAT code is also not handled. The breakdown should use the taxes' current fields and rates and ignore taxes without a VAT code. Rows for codes still in use must be kept, so the breakdown stays correct and matches the other sales and purchase documents.

Today the breakdown builds two things. The first groups the delivery-note lines by `Codigo_iva` into an anonymous row whose key property is `codigo_iva`, read from the first line's lowercase `codigo_iva`, and sums `Importe_iva_incluido` from the lines. The second, `impuestosAgrupados`, flattens `Alb_venta_lineas_impuestos`, keeps entries where `valor` or `importe` is non-zero and groups them by the tax's `codigo_iva`. For each group it sums `importe`, `importe_recargo`, `importe_irpf` and `importe_iva_incluido`. It works out the VAT amount as included total minus base and takes `Valor_iva`, `Valor_recargo` and `Valor_irpf` from the owning line through the navigation property. Later, `anterior` joins the line codes with the tax-group keys so that breakdown rows whose code is no longer used can be deleted.

The problem is that these names belong to the older shape of the line and line-tax entities. The tax now exposes `Codigo_iva` as a nullable code, `Valor_impuesto`, `Importe_base`, `Importe_iva`, `Importe_recargo`, `Importe_irpf`, `Importe_total`, its own `Valor_iva`/`Valor_recargo`/`Valor_irpf` and `Aplicacion_irpf`. The line's tax-inclusive amount is now `Importe_impuestos_incluidos`. The other document types, such as sales orders, purchase invoices and purchase delivery notes, are being moved to these same fields, so this file has to follow.

I take the rates from the tax itself rather than from the owning line. The comment already says a tax's code can differ from its line's code, so the line's rates may belong to a different VAT code than the group they land in. The tax now has its own rates, and those are the right ones for its group. For the VAT amount I sum `Importe_iva` directly instead of computing total minus base. Subtracting probably mixes recargo or IRPF into the VAT figure, and the explicit field removes that doubt. I keep the anonymous property name `codigo_iva` in the line query. Only its source changes to `Codigo_iva`, because the `OrderBy` and probably later code read `y.codigo_iva`.

Edge cases: a tax with a null `Codigo_iva` has to be filtered out before grouping by `.Value`, or the grouping throws. That also makes it clear that uncoded taxes do not reach the breakdown. The keep-filter becomes `Valor_impuesto` or `Importe_base` non-zero. A tax with a zero rate but a non-zero base still counts. `Importe_base` and `Importe_total` are nullable, so they need `GetValueOrDefault`, as `Importe_recargo` and `Importe_irpf` do. I should check whether `Importe_iva` can be null, and whether a sum over it matches what the consuming code expects.

The `anterior` list must switch to `Codigo_iva.Value` on lines, so the cleanup still sees every code used by lines or coded taxes. The code further down that consumes `impuestosAgrupados` by key and reads `Base`, `Iva`, `Recargo`, `Irpf`, `Total` and the rates keeps the same anonymous member names, so it should need no edits. I still need to confirm it compiles against the new types, and that no other code in this file still uses the lowercase names.

A test should cover a delivery note with a tax whose code differs from its line's code. That code gets its own row, with the tax's rates rather than the line's. A tax with no code is ignored, and a tax with zero rate and zero base is skipped. A row whose code appears only on a tax survives the cleanup. A row for a code used by neither lines nor taxes is removed. `Importe_iva_incluido` on the line rows equals the sum of the lines' `Importe_impuestos_incluidos`.